The test SMTP sink can only listen on 127.0.0.1. Mail tests need a second sink on a different loopback address and the same port, so they can tell which server a message really went to. Existing tests should keep working unchanged.

Today the SmtpSink constructor always binds its TcpListener to IPAddress.Loopback, so every sink in a test sits on the same address. The sender is about to change so that an exchanger found through DNS serves a single attempt, after which the caller's relay in m_szSMTPServer is put back. A test of that probably wants one sink standing in for the relay and another for the "localhost" exchanger, both on the port the sender uses. Two listeners cannot share one address and port, so the sink must be able to take another address.

I'll add an optional trailing string address that defaults to "127.0.0.1" and is passed through IPAddress.Parse. With the default, every existing caller binds exactly as before. I'm taking a string rather than an IPAddress because that matches how tests already write server addresses, such as m_szSMTPServer = "127.0.0.1". A malformed address will throw in the constructor, which is an acceptable failure in a test.

Other 127.x addresses probably bind without setup on the Linux hosts that already run dnsmasq, but that is worth confirming. The class summary should now say loopback, 127.0.0.1 unless another address is given. A test should show that a sink on a second loopback address receives only the mail sent to that address, while a sink on 127.0.0.1 with the same port stays empty.